The smashables test in the car tests builds the town in a different order from how a real scene gets it. In the game, the editor numbers each smashable when the scene is built, and the scene loads with those numbers already set. The test also only checks that a smash message of code 68 went out at all, not what it carried. The test should reproduce a real scene load and pin down the value sent.

Today `Smashables` creates an inactive "Smashables" object and adds a `SmashableMaster`. It fills `m_smashables` with smashables, each with a kinematic piece, then calls `SetActive(true)` and only afterwards `AssignGuids`. So the master and its smashables wake up before they are numbered. A real scene is the other way round: the numbers are assigned in the editor and are already present when the objects wake. Any startup code that reads or registers the numbers therefore sees something in the test that no player ever sees. I'll build the town as a prefab with `GameObject.CreatePrefab` and call `AssignGuids` on that prefab. I then return `Object.Instantiate` of it, which stands in for the scene loading. This only works if the numbers `AssignGuids` sets are serialized fields, so they are copied into the instance. I still need to check that. I'm not reordering calls on a live object, because that would still not match the load path.

In the hydrant test, `Assert.Contains((byte)68, m_sent)` proves only that the message was sent. I'd rather assert that `Sent<int>(68)` equals 1. That probably pins the value carried by the smash message, so a numbering mistake would show up. The other checks stay as they are: the gem count, the currency, message 53 and the piece flying upward.